The fade mask that hides scrambled shapes at the top and bottom of a window draws its gradient in the wrong place once the window is moved or scaled away from the origin. Shapes at the lower edge can also turn fully transparent after the mask is recalculated, instead of fading out over the margin. The fade should follow the window's visible body edges wherever it sits and survive repeated recalculation.

The mask positions are built from `maskBounds` and `imageBounds`. Those are probably world-space bounds, coming from the window body found via `ScrambleWindowManager`, but `fillableComponent.FillSpace` is set to `LocalSpace`. That means `FillLinearStart` and `FillLinearEnd` are read in the shape's own frame, so the gradient only lines up when the shape's transform happens to be identity. I could convert the points into local space for each shape. Switching the fill to `FillSpace.World` is simpler and matches the space the bounds are already in, so I'm setting that once during initialisation.

In the lower-edge branch, the current code copies `FillColorEnd` into `FillColorStart` and then writes a transparent colour into `FillColorEnd`. If `CalculateMask` runs again and takes this branch, `FillColorEnd` is already transparent, so both ends come out transparent and the shape vanishes. I'll put the start at the edge with the transparent colour and the end at edge plus `margin`, leaving `FillColorEnd` opaque. The gradient covers the same span with opaque above and transparent at the edge, as the comment describes, and repeated calls no longer drift. The other branches still need a look to check whether they also overwrite `FillColorEnd`. A test should move and scale the window and check where the fade lands, then call `CalculateMask` twice on a shape at the lower edge and assert that the end colour keeps its alpha.